After troopships capture a system in a ground battle, the surviving troops are not returned to the fleet's ships. A fleet's manpower lives in a private number on the fleet, separate from the per-ship manpower stock that the simulation reads, so the ships' own stock does not reflect what survived. Surviving troops should end up back aboard the ships, each ship carrying no more than its own capacity. This way the fleet can keep fighting with them.

Right now `Fleet` keeps a private `localManpowerStock` field. `SetLocalManpowerStock` clamps the value between zero and `GetMaximumLocalManpower()` and stores it in that field. The maximum is the fleet's `ShipManpowerStock` property plus `AdditionalGroundBattleManpowerLimit`. So the stock the fleet reports is a number on its own, and the ships' `ShipManpowerStock` property is never written. Whatever puts survivors back after a battle only updates the fleet's private field, and the ships stay as they were. I'll drop the field. `GetLocalManpowerStock` will read the aggregated fleet `ShipManpowerStock` property. `SetLocalManpowerStock` will clamp at zero, then go through `ShipsIncludingHero`, giving each ship up to its `MaximumShipManpower` as its base stock, and refresh the fleet so the fleet total recomputes. The maximum becomes the sum of the ships' `MaximumShipManpower`. Any surplus beyond total capacity is simply lost, the same as the old clamp. I also drop the additional ground-battle limit from the maximum. I still need to check callers of the old limit and whether the fleet property really sums the ship values.

The existing invasion test will keep the troopship fleet in a variable outside the turn callback. After the capture, it asserts that the fleet's `SimulationProperties.Ship.ShipManpowerStock` is above zero. That checks the survivors are back aboard, while the capture assertions stay as they are.